On Mono, the server form's events grid crashes the whole program as soon as the current cell enters the blank "new row" line at the bottom. This happens when clicking into it, and when pressing Return after editing the last session. Adding or deleting sessions while the grid is in edit mode can also land on that line and bring the program down. Users must be able to add a new session in that row and to delete sessions. A new row they enter but never fill in should vanish again. After all this, OK must still accept the table.

At present, when Cmd_EventEdit unlocks the events grid, Grid_Events has AllowUserToAddRows on, so the empty * row is shown. Cmd_EventOK switches that off before its checks and re-enables it on each failure. The grid is bound through BindEvent to DSet_Event.DataEvent. Under Mono, once the current cell moves into the new row, the grid removes that row under the current cell while its own AddNew re-enters itself, and the process ends. There is a second problem: when a row is added to or deleted from the underlying table, Mono moves the current cell onto * before the grid's rows catch up with the list, which lands in the same crash.

I can't fix Mono's grid, so I'll stop the grid from ever doing its own AddNew. In Grid_Events_CellEnter, when e.RowIndex is NewRowIndex, I switch AllowUserToAddRows off and add a fresh DataRow to DataEvent myself. I remember that row in a field and put the current cell back at the same column and index, which is now the real new row. When another row is entered and its DataBoundItem's Row is not the remembered one, I close it and turn * back on. Closing checks every non-autoincrement column against its DefaultValue. If anything differs, the row is kept and EndEdit is called; if not, the untouched row is deleted. That gives the "blank row disappears" behaviour the grid normally provides.

The hour column is a complication. EventStundeColumn doesn't allow DBNull, so adding an empty row would throw. I relax AllowDBNull to True while a row is being built, and set it back to False when OK succeeds. An empty hour is then refused by OK's own checks rather than by the table. OK also has to close any open new row before it runs its checks. Otherwise a blank placeholder would count as data, or be rejected as an empty row.

For the second crash path, I handle DataEvent's RowChanging/RowDeleting and RowChanged/RowDeleted. To do that I need a WithEvents field assigned in the form's initialisation. On an Add or Delete action I save the current AllowUserToAddRows, switch it off, and restore it afterwards. This wraps my own Rows.Add, the Delete inside NeueZeileSchliessen, and deletes done through BindEvent, such as the Delete key. The saved flag is a single field and the events don't nest in these paths, so that is probably enough.

There are edge cases. Return after editing the last real row moves into *, which creates a placeholder; going back up must delete it without changing the edit. Comparing values with Equals against DefaultValue needs care, because DBNull equals DBNull and typed defaults compare fine. Deleting the last row while * is off must leave the grid with the right row count for OK's zero-cell check.

A test should cover several steps. Edit the length in row 0, step into * and back, and check that there is still one row with the new length. Then enter *, fill all five cells and leave. The new session should be stored with its values, and the grid should show two rows plus * again. Finally remove row 1 through BindEvent, check one table row and two grid rows, press OK, and assert that GlobEventChange is reset.